The online-time reward panel breaks when a hot update shrinks the reward table below the number of rows the panel has, for example leaving only one reward. The next status update should still work and show the remaining reward in the first row.

When the panel sorts entries into not-completed and completed lists, it loops over `items`, which are the views, up to `items.Count`. The only guard is `m_datas != null`, and the body looks up each entry's state by index, keyed by seconds. Once a hot update leaves `m_datas` shorter than `items`, that index runs past the end of the data list. The later loop that fills completed entries into views already stops at both `m_datas.Count` and `items.Count`. So the simplest matching fix is to add `i < m_datas.Count` to the first guard. I could change the loop bound instead, but keeping the loop shape and tightening the condition touches the least. Views past the last entry are not cleared here. I'll note that in the comment on the second loop so the behaviour is visible.

The test should claim a reward, then hot update the table to only item 2 (1200 seconds) and replay the status. The first row's `Label_Time` should then read "20".